When a GroupGridView has its numbers column hidden, the header row comes out one cell short of the body rows. Every body row still carries a padding cell, but the header drops its matching padding cell. Columns then fall out of line and header captions sit over the wrong data. The header should always have one cell for each body cell, whether the numbers column is on or off. A regression test should guard this.

Right now RenderHeaderPaddingColumn wraps its whole body in a check on Grid.ShowNumbersColumn. So the padding th, with its cursor style, padding CSS class and leftover width, is written only when numbers are shown. RenderPaddingColumn writes a padding td in every body row no matter what, and that is where the miscount comes from. I could gate the body padding cell on the same flag instead. But the padding column is what soaks up the width the data columns leave, and it has nothing to do with numbering. The simpler and more correct fix is to drop the condition from the header method so it always emits the cell. The width rule stays as it is: a width of 100 minus the column total when that total is under 100, and no width attribute otherwise.

For the test I want the header and body cell counts compared directly, with the numbers column switched both on and off. The render methods are protected, so I'll add a small subclass of GroupGridViewRenderer<Unit> that exposes RenderHeader and one body row built from RenderPaddingColumn and RenderNumberColumn. I'll attach it to a GroupGridView with ShowCheckBoxColumn false, then count "<td" against "<th\b" with a regex. I'm leaving the checkbox column off to keep the comparison narrow. Its header and body pairing probably needs a look separately.